The Crasheye Android binding no longer builds against current Xamarin.Android / .NET for Android. The invocation code in several wrapper classes still fills stack-allocated JValue argument arrays and passes them to the JniPeerMembers helpers, which expect JniArgumentValue pointers. One constructor also uses a handle-ownership value that the current Android.Runtime API does not have. The wrappers should compile against the current binding APIs. They must keep the same marshalling behaviour: the same argument order, the same null handling and the same local-reference cleanup. Without that, the crash reporter cannot be shipped in apps built with today's toolchain.

In this file, each wrapper method stackallocs an array of JValue, fills each slot from a native handle or a primitive, and passes the pointer to _members.InstanceMethods or _members.StaticMethods. This covers the three-argument constructor (type, url, custom data), the static nine-argument logNetwork, Save, and both Send overloads. The constructor then calls SetHandle with JniHandleOwnership.TransferLocal. The InvokeVirtualVoidMethod, InvokeVoidMethod and StartCreateInstance/FinishCreateInstance helpers take JniArgumentValue*, not JValue*. The old names are what fail against the current API. TransferLocal is not the member name either; the enum calls it TransferLocalRef. The sibling code that wraps factory results already uses TransferLocalRef with GetObject.

I considered keeping JValue and converting at each call site, or adding a shim overload that accepts JValue*. Both leave the mismatch in place and add copying for every call. JniArgumentValue has constructors for IntPtr, bool, int and long, which are the types passed here. A rename of the type keeps the layout and the slot order the same. Changing the ownership flag to TransferLocalRef has the intended meaning: the wrapper takes over the local reference returned by StartCreateInstance, and the handle is still set before FinishCreateInstance, so callbacks from the Java constructor can find the managed peer.

Argument order has to stay exactly as the JNI signatures spell it. For logNetwork that means url, startT, endT, protocol, statusCode, requestLength, responseLength, exception and customData, matching "(Ljava/lang/String;JJLjava/lang/String;IJJLjava/lang/String;Ljava/util/HashMap;)V". startT, endT, requestLength and responseLength need to resolve to the long constructor and statusCode to the int one. If a parameter resolved to the wrong constructor, the J or I slot would be misread. The Send overloads end in Z, so saveOnFail must hit the bool constructor. Null arguments, such as type, dataSaver, ctx and netSender, still become IntPtr.Zero, which Java reads as null. The finally blocks stay as they are. They delete the local references for url, protocol, exception and custom data, and they GC.KeepAlive the managed arguments so the raw handles stay valid through the call.

This is not one file. The same JValue usage appears in the transaction-stop wrapper's createTransactionCancel, createTransactionFail and createTransactionStop factories and in its saver method, and those need the same rename. A logging class already uses JniArgumentValue. There, I also want to drop the redundant casts to Java.Lang.Object on Java.Lang.Exception arguments, because the exception type already exposes Handle. The interface declarations, ICrasheyeCallback and IInterfaceDataType, need to exist with their Register attributes so the invoker types they name resolve. Their nullable annotations should match what the wrappers accept. Other generated files probably have the same pattern and still need a search for JValue and TransferLocal.

For testing, a build against the current Android reference assemblies has to succeed with no JValue left. On a device or emulator, I want tests for the following. Constructing the data type with a null type and a dictionary should reach Java without a wrong-signature error. logNetwork should record the long and int values unchanged. Send with saveOnFail true should arrive as true. Calling Save with null should pass Java null without crashing on the managed side. A subclass test should confirm that the runtime type still picks the generated Java peer. A test should also confirm that, after many calls, local references do not pile up.